On the repair estimate screen, the repair-number box does nothing when used. The field does not highlight when it is entered or restore when it is left. Pressing Enter or double-clicking does not bring up the repair or add a line to the estimate grid. Staff cannot pick a repair into an estimate. The box should respond to focus, Enter and double-click the way the other repair screens do.

The form already has methods for the repair-number box: TxtRepairNo_Enter and TxtRepairNo_Leave call BackColorSk with 1 and 0. TxtRepairNo_KeyDown acts on Keys.Enter, and TxtRepairNo_MouseDoubleClick grows MsfSA by a row when it holds at most one row. None of these methods carries a Handles clause, so nothing calls them. I don't know of any AddHandler wiring them elsewhere; I should check the designer file. Without wiring, focusing the box, pressing Enter or double-clicking does nothing. The new Load and RadioNew_Click code wires its events with Handles, and the form should work the same way.

The fix is to add Handles TxtRepairNo.Enter, .KeyDown, .Leave and .MouseDoubleClick to the four existing methods. I'm not adding AddHandler calls in Load, because that would break with the Handles style the rest of the form uses. If the designer also wires any of these, the handler would run twice, so I need to check for that. The double-click comment says it must match the Enter path, and that doesn't change. A test should put a repair number in TxtRepairNo and raise Enter or a double-click. It should then check that MsfSA gains a row and that the pick list fills, which the PickRepairAndCharge helper in the tests seems to rely on.